Several local names in the reporting and billing code no longer say what they hold. The patient-level netted balance is called `inv`, a per-provider count is `invoices_`, and a set that keeps non-cancelled appointments is `completed`. Rename them to match their contents so readers don't misread the aging and dashboard logic. Behaviour must not change.

In ArCalculator, each patient group is summed through BillingBalance.Outstanding across its invoices and rounded once. That total is stored in `inv`, which reads like a single invoice even though it is the netted balance across the whole patient. It drives the skip when the total is zero or negative, and it is the amount passed to AgedBalance. I'll call it `balance`. Elsewhere, `invoices_` in the provider productivity loop becomes `invoiceCount`. In NoShowAndBooked, `completed` actually holds every non-cancelled appointment, no-shows included, so it becomes `nonCancelled`. That tuple's `CompletedMinutes` element becomes `BookedMinutes`, which matches the doc comment.

These are local renames, apart from the tuple element. The rounding, the `<= 0` skip, the age taken from the oldest invoice's UTC date, and the sign of the day difference all stay the same. Renaming the tuple element could affect callers that read it by name, so those still need a look. Existing tests should pass unchanged, including the case where an overpaid invoice offsets another invoice's debt (100 owed and 30 overpaid gives 70).